After a write box has been opened and closed once, for example from the social board's write button, the Back/Escape key stops working: it no longer closes the top panel or asks to quit. The Back key should behave the same whether or not a write box was used earlier.

WriteBox.IsShowing returns mMono.gameObject.activeSelf. Its own comment says Hide only changes the render layer, and that is exactly the problem. Once the box has been shown, closing it leaves the GameObject active, so IsShowing keeps returning true after the box is visually gone. The back-key handling probably asks IsShowing first and treats a "showing" write box as the thing to dismiss, so Escape never reaches the shop panel or the quit prompt.

I could make Hide deactivate the object, but the layer-based hiding looks deliberate, and other code may rely on the object staying active. It is less risky to make IsShowing agree with how Hide works: the box counts as showing when its layer is not ObjLoader.LAYER_NOT_RENDER. The early return of false for the null case stays. One edge case still needs a look: a freshly created box has to start on the non-rendering layer, or it will be reported as showing before it is ever opened. I will update the summary comment to match the new check. The existing back-key test should reproduce the bug first. It will open the social board, open the write box, close it with its end button, and then press Escape. After that it checks that Escape still closes the shop and then shows the quit prompt.